The value conversion code in the tree item's value class is harder to read than it should be. The Bool cases in the integer and float getters use a redundant nested ternary. The string-to-TreeItem conversion calls the root parent `owner`, even though `_owner` is a different thing. Clean this up with no change in behaviour, in line with the naming and cast cleanup across the project.

Right now the integer getter and the float getter both handle `EType.Bool` with `_bool ? (_bool ? 1 : 0) : 0`. The inner test repeats the outer one, so the whole thing is just `_bool ? 1 : 0` said twice. In the string conversion branch, `_owner.RootParent` is stored in a local named `owner`. That sits right next to the `_owner` field and hides the fact that the lookup goes through the root of the tree, not the immediate owner.

I'll collapse both Bool returns to a plain ternary and rename the local to `root`. I'm not pulling a shared helper out of the two getters. Each switch is short and already follows its own per-type pattern. A null `_owner` or a missing item still behaves exactly as it does today. Nothing else in this file needs to change. A quick test should check that Bool true gives 1 and false gives 0 through both getters. It should also check that a String value naming an existing path still resolves to that TreeItem.